The tests have to set and reset the display's landscape rotation by hand. The save-and-relaunch test flips it to a different value before launching again. The app should behave the same whatever landscape rotation the device reports, so tests can drop this setup and stop leaking it between runs.

Right now the test class's Dispose resets Display.LandscapeRotation to SurfaceOrientation.Rotation90 before deleting Application.DataFolder. The save/load test moves the task to the back and checks for "Game saved!". It then switches LandscapeRotation to Rotation0 before calling Launch, which makes the relaunch look like it happens in the other landscape orientation. That is a test-side knob on the fake display, and every test depends on Dispose putting it back. Once the app's orientation handling no longer cares which landscape rotation is reported, the knob has no purpose. I'd rather remove it than keep setting it to values that have no effect.

The rest of the work is probably in the fake Display, where the settable property and whatever reads it likely go away, and in the app code that reads the rotation. Those still need a look. The save/load test should still show that a relaunch reports "Game loaded!" and restores the score "2", token "5" and player-two score "1".